A loop's edges can be walked today, but there is no way to start that walk from a chosen edge of the loop. Users of the boundary-representation wrappers need traversal of a BoundaryLoop's edges to begin at a specific Edge, or at the loop's default start when none is given, just as the native traverser allows.

The LoopEdgeEnumerator wraps an unmanaged AcBrLoopEdgeTraverser, and GetImpObj hands back that pointer. Nothing in the class lets me bind the traverser to a particular BoundaryLoop and a starting Edge. The native side has loopEdgeTraverserSetLoopAndEdge for this, so I'll add an internal constructor taking the owning loop and an optional Edge. It creates a fresh traverser through loopEdgeTraverserNew, passed to the base with ownership true. It then calls the native setter with the loop's pointer and either the edge's pointer or null. A failure status becomes a BoundaryRepresentation Exception, and GC.KeepAlive(this) keeps the wrapper alive across the native call.

I'm keeping the constructor internal and writing it the same way in each of the other enumerators (brep/vertex edge, edge/face/vertex loop, loop vertex, brep/shell face, brep shell, brep vertex), so the API stays uniform. The public entry points on the owner types that call these constructors still need a look. A test should cover two cases: a null start, and a start edge that isn't on the loop, which should raise the exception.